When a beam's extra data carries the marker string in its first slot, the sweep ignores the configured start angle and takes the wrong values for end angle and duration. The beam should sweep from the configured start angle to the configured end angle over the configured duration.

At present the sweep branch first checks that slot 0 of `state.exData` holds the marker string "目标通路被障碍所阻挡". It then reads `startAngle` from slot 0, `endAngle` from slot 1 and `duration` from slot 2. Slot 0 is the string, so reading it as a float probably falls back to the 1535f default. The configured start angle then ends up in `endAngle`, and the configured end angle ends up in `duration`. The numeric parameters are meant to come after the marker, so each read has to move up by one: start from slot 1, end from slot 2, duration from slot 3.

I keep the `ReadOr` defaults as they are, so data that is missing trailing entries still falls back to 1535f, 721f and 118f. The aimed-angle comment and the capture of `upNode` stay unchanged. Whoever authors exData for this state should probably check that they already put the numbers after the marker. A test should build exData as the marker plus three floats and check that the sweep uses exactly those three values. It should also check that an exData holding only the marker falls back to all three defaults.